The in-game menu tests assemble their own GameManager and SceneContext by hand. That setup has drifted from how the demo level actually wires its story managers. The tests should use the same manager setup as the real level, so they exercise realistic wiring and stay in sync when that wiring changes.

Right now the test scene setup creates a camera and instantiates the player. It then builds a bare GameManager, sets its private "initialCutscenes" field to an empty PlayableDirector array, and runs the optional setUp callback on it. After that it creates the MenuManager and the InGameUI, and finally creates a SceneContext whose only installer is a fresh GameplayContext. This duplicates level construction that the demo level probably already does. It also leaves out whatever other story managers that level relies on, so the test can pass against a configuration that never ships.

I'll call DemoLevel.BuildStoryManagers() and take the GameManager it returns. I still need to check that it creates the SceneContext and installers, or injection will break. I'll do this after the MenuManager and InGameUI exist, then pass the result to setUp, so callers still get to adjust the manager. With the reflection hack gone, the Playables import can go too. The tests should confirm the menu still opens, and that setUp changes still take effect, since the callback now runs after the context is built rather than before.